The contact person edit view (the one editing Kontaktperson) has no field for the person's function or role, even though the entity already carries a Funktion value. Users need to pick the function from the managed code table of functions, the same way other code-table values are chosen elsewhere. They should only be able to choose listed entries, not type free text, so the values stay consistent.

Right now the view builds its editors with AddEditor. It has Name, Vorname, Titel, then lookups for Anrede and Sprache through NewLookup with the salutation and language repositories. Kontaktperson.Fields.Funktion is never bound. Funktion is a lookup-table value, not its own repository, so NewLookup does not fit. The code-table combo, ComboBoxEditTables, is the right editor. I give it TableDefinition.Funktionen and an ILookupTableValueRepository resolved on the view's session, so the chosen value belongs to the same session as the contact. I bind it on "Value" as the other lookups are, and set TextEditStyle to DisableTextEditor so users cannot type free text.

Other edit views are being changed to call Fill() explicitly once their repository is set. That suggests the combo no longer fills itself, so I call function.Fill() once the repository and table are assigned. The file needs a using for Lorsanix.Common.Controls. A test should open a contact person and confirm that the Funktion combo lists the Funktionen entries and that a selection is saved to Kontaktperson.Funktion.